The test that checks CustomerPlugin's order ids reaches the game's shared singletons, such as Singleton<CustomerPlugin>.Inst, while it sits among the device tests. Those tests may run in parallel with other test classes that also touch singletons like Data, Role or Mall. Singleton<T>.Inst creates its instance without a lock, so two classes can race on first access and the outcome can change from run to run. The order-id check should run one after another with every other test that reads or sets the game's singletons. The rest of the device tests should not slow down because of it.

Right now OrderIdsCarryTheUserServerAndCharge lives inside DeviceTests. It calls GetTrackId and GetCNEGAMETrackId on Singleton<CustomerPlugin>.Inst. xUnit puts each test class in its own collection by default and runs collections in parallel. Singleton<T>.Inst makes its instance without a lock, so this test's first access can overlap with another class's first access to some singleton. A rule test elsewhere could also be setting shared state while this one reads. Either way the test becomes order-dependent and can fail intermittently. The same problem exists in the mall, battle and progress rule tests, and those are being grouped under a shared collection definition named "The game's singletons".

The simplest option the code suggests is to put the collection attribute on DeviceTests itself. That would pull every device test into the serialized group. Those are probably the slower tests that drive a game run, and they have nothing to gain from serialization. Instead I'm moving only the order-id test, unchanged, into a new class, DeviceRuleTests, marked with that collection. This follows the same split as ShopsRuleTests and BattleRuleTests. DeviceTests itself keeps its current collection behaviour.

The collection name has to match the CollectionDefinition string character for character, including the apostrophe. If it doesn't, xUnit quietly builds a separate collection and nothing gets serialized. The test body, its assertions and its comment move over as they are. There is no new behaviour to test. The check is that the suite still discovers and runs this test under the new class, and that it no longer runs alongside the other singleton tests.